The managed SoFrameBufferObject wrapper refers to its native types (the frame buffer object and SoState) as if they were nested inside Module1. The native declarations that the Module1 entry points work with are at global scope, and sibling wrappers such as SoGLDisplayList are being brought in line the same way. As it stands, this wrapper probably no longer compiles against those declarations. I want it to build against the global native types while keeping its public API and runtime behaviour exactly the same. Otherwise the frame buffer object bindings cannot be shipped with the rest of the library.

Right now every member of the SoFrameBufferObject wrapper turns its UnmanagedHandle, or the handle of a passed SoState, into a typed pointer before calling a Module1 entry point. This covers the protected constructor that takes an IntPtr, plus GetActualSamplesCount, Bind, Unbind, GetTexture, IsAvailable, Flush, GetMaxSamples, IsMultisamplingAvailable and SetSamplesCount. The pointer types are all spelled Module1.SoFrameBufferObject* and Module1.SoState*. The native entry points themselves, such as ehfx, ehfz and ehga, stay members of Module1. What changes is only where the pointed-to types are declared. It is unclear why the entry points have such short names, and I leave them untouched.

The cause is the type qualification. The native types are reached at global scope, and the sibling wrappers I am changing alongside this one already cast to global::SoGLDisplayList*, global::SoState*, global::SoSField* and global::SoMPEGRenderer*. So the Module1-nested spelling most likely no longer names anything, or no longer matches the parameter types of the Module1 functions. In either case the wrapper fails to compile.

I have to write the global:: prefix rather than a bare name. Inside the managed class SoFrameBufferObject, the bare name SoFrameBufferObject resolves to the wrapper class itself. SoState in these signatures is likewise the managed wrapper type that callers pass in. A bare cast would therefore point at the wrong types. I could add using-aliases for the native types, but they would clash with the managed names already imported, and they would make this file differ from its siblings. Writing global:: explicitly at each cast is unambiguous and matches the pattern used elsewhere in this change.

Behaviour must not change at all. A null state still goes through SoNetBase.GetUnmanagedHandle and becomes a zero pointer, which is what the native NULL default expects in Bind, Flush and the static queries. The nonzero-to-true mapping in Bind, IsAvailable and IsMultisamplingAvailable stays as it is. GC.KeepAlive(state) still follows each call that takes a state. The static methods still force SoNetBase initialisation through RuntimeHelpers.RunClassConstructor before they touch native code. The constructor still wraps the cast pointer in a new IntPtr, calls SetUnmanagedHandle and then InitializeManagedFields. Only the spelling of the pointer type in each cast changes. The generated IL should be the same apart from the type tokens.

The remaining parts of this file need a check, especially whatever follows the Attachment enum, for other Module1.SoXxx* casts that would also fail to compile. The other wrappers touched in this change need the same check, including SoGLDisplayList's Open and Call and anything after them. If I miss a single occurrence, the assembly will not build, so a text search for "Module1.So" used as a type, as opposed to a function call, across the project is a good idea.

Tests should first pin down that the assembly compiles. Beyond that, on a context where frame buffer objects are available, a test should exercise the unchanged contract. Constructing the wrapper from an existing native pointer should round-trip the handle. Bind with a null state followed by Unbind should succeed. GetMaxSamples() and IsMultisamplingAvailable() with no arguments should return the same values as passing null explicitly. SetSamplesCount followed by GetActualSamplesCount should behave as it did before this change.